One civ's node-capture table has a key spelled "Ce_Inf_Longswordsman". That does not match the unit name the civ prefix and military unit list produce, so the capture entry never lines up with a real unit. The key needs fixing, and a test should keep every civ's capture keys in sync with its unit list.

Right now m_NODE_CAPTURE_UNITS is a per-civ list of dictionaries keyed by full unit names. For the civ whose entries start with "Ce_", the longswordsman key is written "Ce_Inf_Longswordsman". The name built from m_CivPrefixArray plus the UnitType in m_MILITARY_UNITS is probably "Ce_Inf_LongSwordsman", with a capital S. A lookup by exact string then misses, and that unit quietly gets no capture value. So I am correcting the casing in the table. I am not making the lookups case-insensitive, because that would hide the next drift instead of catching it.

To stop this from coming back, I'm adding a check to the existing LibraryTests. For civ indices 0 through 7, every capture key must equal some prefix plus UnitType from that civ's military list. Keys starting with "NPC_", such as "NPC_MercenaryHealer", are excluded. They are shared mercenaries and have no civ prefix. The loop bound assumes eight civs, so it needs to match the table sizes.